The option-checkbox code in frmCustomSet mixes two ways of reading elements of the optCheck array, sometimes through `.Item(...)` and sometimes by plain indexing. Make it read one way throughout, so the form is easier to follow, with no change to which options are shown.

optCheck is a plain CheckBox array. In the loop over AL_OPT_Row, the visibility test already indexes it directly. The name comparison and the two assignments that show a box and set its text go through `optCheck.Item(...)` instead. The cover-option block elsewhere in the class, and its `dt.Item(i)` reads, are being moved to plain indexing as well. Direct indexing is the form the rest of the code already uses for an array. Adding `.Item` everywhere would go the other way and fight the declaration.

This is a consistency change only. The duplicate check, the Exit For, and which slot gets filled (still the row's own index ii) keep their current logic. That slot choice deserves its own look later, but I am not changing it here. A test should confirm that the same AL_OPT_Row data still gives the same visible boxes and texts, with duplicates still skipped.